Writing a present value to a BACnet device always reports success, even when the underlying property write fails through a communication error or an exception. Callers then believe the value reached the device when it did not. The write operation should return false whenever the actual write to the device fails, so failures can be detected and handled.

The present-value write method switches on the application tag, dispatches to a helper that calls BacnetClient.WritePropertyRequest, and then unconditionally returns true. The helper catches its own exceptions and, when WritePropertyRequest returns false, only writes a trace line ("Communication error. Couldn't write property"). It returns nothing, so the outer method has no way of knowing the write failed, and its own catch block never sees the swallowed exceptions.

I could change the helper to return a bool, but it is probably called from several switch branches, and threading a return value through each branch is more invasive. Instead I'll keep a private LastWriteFailed field: reset it to false at the start of the try, set it to true in the helper both on a false return and in its catch, and return !LastWriteFailed at the end. The field is instance state, so concurrent writes on the same object could interfere; whether that can happen still needs a look. A test should pin down that a false result or an exception from WritePropertyRequest makes the method return false, and that a later successful write returns true again.